The base object class still exposes several fields under opaque names such as a025, a029, a021, a023, a000b, a017 and a022c. Every light, list, xform and interaction handler has to read or write these, so code like "a025 < DRAWABLE" or "light_group = a029" can only be understood by memorising what each slot means. Give these shared fields descriptive names that say what they hold, and update every use across the codebase. Behaviour must not change.

WelvirioLight sets a025 to WelvirioObjectFlag.NONE in all three constructors: the default one, the private clone constructor and the read-from-message one. Both ltDISetup and ltChange get the owning light group by reading a029. From how a025 is used elsewhere, it is the object's kind or flag value. Lists give it DYNAMIC_LIST or STATIC_LIST, xforms give it KIND_CONTROL, and handlers compare it against WelvirioObjectFlag.DRAWABLE. a029 is the containing object. Nothing about the logic is wrong. The problem is only that nobody can read it.

I am renaming the fields on the base class itself, not putting named accessors over the old slots. Accessors would leave two names for the same data and would not clean up the many direct assignments. The mapping is a025 to obj_flags, a029 to parent, a021 to is_visible, a023 to dynamic_flag, a000b to has_resources, a017 to marked, and a022c to hmi_flag. Ordering comparisons such as obj_flags < DRAWABLE and obj_flags > STATIC_LIST must keep their exact operators, because they depend on how the flag values are ordered. The list save path still compares obj_flags to STATIC_LIST when it decides to write CONTAINER_ELEM, so saved files keep the same format.

Every subclass and caller needs updating in the same change, or the build breaks. That covers lights, lists, xforms, the knob handler and the other files in this change. I still need to search for any reflection or string-based lookups of these field names. The compiler is the main check. Beyond that, a save-and-load round trip of static and dynamic lists, and light group recompute after a light change, should behave exactly as before.